Saving a connection string that is shorter than the one already stored in the INI file leaves the old extra numbered lines in that section. Reading it back then brings in stale text and corrupts the connection. Saving should replace the stored string completely.

WriteConnectionString splits a non-empty string into 80-character chunks. It wraps each chunk in quotes and writes it under a key built from keyValue plus a four-digit index counting up from 1. It only writes keys up to the new chunk count. If the section already held more numbered keys from a longer string, those keys stay in place. The existing comment says as much. Whatever reads the keys back probably goes through them in order, so it picks up the leftover tail.

The simplest fix is to clear the connection's whole section before writing anything. I can do that by calling WritePrivateProfileString with a null key and null value, which deletes the section. I'd rather do that than delete keys one by one until a lookup fails, because that would need a read loop and could miss gaps. Clearing first also covers an empty or null string, which now leaves no lines at all. I'll update the comment inside the loop to match. A test should write a long string, then a shorter one, and check that only the new chunk keys remain and that the value reads back exactly.